The tile grid layout code in the resources form is hard to follow because its locals and one field have meaningless names: the column counter, row counter, column count, left offset, tile tops and remainder are all "num" followed by a digit, and the mouse-wheel step field is named as if it were a line count, though its comment says it holds the height of one tile row. I want these renamed to say what they hold, so the grid and scroll logic can be read and fixed safely. Layout, scrolling and visible-range behaviour must stay exactly the same.

The form lays out picture tiles in a grid in `CalculateCoord_Big` and `CalculateCoord_Small`, and works out the visible index range in a third method further down. All three use locals called `num` through `num8`. In the grid methods, `num` counts the current column, `num2` the current row, `num3` is the number of columns from `Math.Max((base.Width - 108 / _width) / _width, 1)`, `num4` is the left offset `(_l_interval - 20) / 2`, `num5` and `num6` are the top of the first and last tile after subtracting `_scrollValue`, `num7` is `picList.Count % num3`, and `num8` is the row count from `Math.Ceiling`. The field `_lineNum` holds `_height + _imgInfoHeight + _l_interval` and is passed to `ScrollBarMouseWheel` as the wheel step. Its doc comment already calls it the height of one scroll step, so the name contradicts the comment.

The problem is only readability. The comments in `CalculateCoord_Big` have to explain "num3 + 1 gaps" because nothing else tells the reader what `num3` is. So the plan is a pure rename: `col`, `row`, `columns`, `left`, `top`, `lastTop`, `rest`, `rows`, and `_lineHeight` for the field. I'm keeping every expression, including the `108 / _width` integer division and the `_maxHeight` formulas, exactly as they are. Fixing or simplifying any of them belongs in a separate change where a difference in behaviour can be checked on its own.

I could pull the duplicated grid code in the two methods into one shared helper, since they are almost the same. I'm not doing that now. The two methods already differ in small ways, such as comments and the layout of the catch and scroll branches, and a merge would mix a structural change with the rename. Renaming both the same way keeps them lined up, which makes a later merge easy to check.

The same generic name means different things in different methods, so I can't rename mechanically. In the visible-range method, `num2` is the last tile's top, not a row counter, and `num3` is the top of tile `j`, not the column count. There they become `lastTop` and `top`, matching the grid methods. In the grid methods, `top` is first given the first tile's top and is then overwritten inside the `j` loop. I keep that double use rather than drop the first assignment, because the statement ordering stays untouched.

`_lineNum` is private, so all its uses should be in this class. I'll still search the whole project, because the class may be partial or referenced elsewhere, for example by reflection. The wheel handler's comment names the field and needs the new name too. I also need to check that none of the new local names clashes with an existing field or with a loop variable in the same scope. `row` and `rows` sit in different blocks, which is fine, but the compiler will confirm it.

A test should pin down that nothing moves. For a fixed form width and height, tile size, and several list lengths, it should record each tile's `Bounds`, `_maxHeight`, `_scrollMaxValue`, `_startIndex`, `_endIndex` and the wheel step. It then compares them before and after, both at scroll zero and at a scrolled offset. It should cover a count that divides evenly by the column count, one that leaves a partial row, and an empty list, where the `try` block throws and the catch leaves the previous `_startIndex` and `_endIndex` in place.